The end-of-game score screen's OnGUI compares the camel-progress flag against a local variable that is always true before it decides whether to draw the page arrows. It is a needless detour that makes the condition harder to read. Simplify it without changing when the arrows appear.

At the top of OnGUI there is a local called verdadeiro that is assigned true and never changed. Its only use is in the arrow check, where temProgressoCamelo == verdadeiro sits next to conquistas != null. If temProgressoCamelo is a plain bool, comparing it to true gives the same result as the flag itself, so the local adds nothing. It is also declared before the early return on mostrarInterface, so it gets set up even when nothing is drawn.

I'll drop the local and test temProgressoCamelo directly. The nested if on telaAtiva == TelasFimDeJogo.PLACARES and the gamepad branch under it stay as they are. Merging the nested if into one && would be cleaner still, but I'll leave that out to keep this change small. I still need to check that temProgressoCamelo is a non-nullable bool, because a bool? would not compile as a bare condition. A test should confirm the arrows appear on the PLACARES screen in the same cases as before: when achievements exist, when there is camel progress, or both.